MissionUI's award display helpers and its OnDisable cleanup are cluttered with single-use local variables. Each one holds an instantiated award item, a gold transform, or a chapter child object for a single call and is then dropped. Some of these locals also shadow same-named fields and need `this.` to tell them apart. The code should read more cleanly, with the same behaviour and no changes to method signatures or cleanup order. This matches the tidying being done in the guide controllers and MailUI.

ShowItem and ShowHero assign the result of Instantiate to locals named awardItem and awardHero. These shadow the prefab fields of the same name, which is why the Instantiate argument has to be written as this.awardItem or this.awardHero. ShowGold stores the instantiated transform only to set the text of its child Text. ShowRepotation stores an AwardReputation only to call SetData. In every case the local is used exactly once, so I can chain the call straight onto Instantiate. With the shadowing local gone, the bare name awardItem resolves to the field again, so `this.` is no longer needed. I have to check that each field's type still exposes SetData or GetComponentInChildren, so the chained call compiles exactly as before.

In OnDisable the loop still counts down from chapters.childCount - 1 to 0, because destroying a child shifts the later indices. I only fold the temporary chapter GameObject into the DestroyImmediate call. The comments about counting down and about chapterInfo being moved out by Close stay as they are. So do the resets of tipToggle and CurrentChapter. I am not extracting a shared destroy-children helper, even though MailUI.Delete has the same loop. That would widen the change beyond this cleanup. Nothing here changes behaviour. A quick check is to open and close the mission panel and confirm that awards render with the right values and that chapters are cleared on disable.